The InputVariables shape does not survive copying or loading. Cloning one produces a fault filter shape that holds the variable names as fault codes, and importing only reads variables under the tag "DASHShape". As a result, duplicated shapes change type, and saved variable lists do not load back. A clone should stay an InputVariables shape with the same variables, and import should read the "variables" entry.

Right now InputVariables.Clone builds an AddFaultFilters object, copies Variables into its FaultCodes, and then calls UpdateBaseClassClone. A copied input-variables node therefore turns into a different shape type, and its data ends up in the wrong field. Import looks for the name "DASHShape", which is probably the generic shape tag and not the key the variable list is stored under. So the split-on-comma branch likely never runs for real data, and the variables are lost. I'll have Clone create a new InputVariables, AddRange the Variables into the clone's Variables, and keep the UpdateBaseClassClone call so base state still copies. I'll change the Import key to "variables" and update both doc comments to match.

I should check that the writer side emits the list under "variables". I haven't confirmed that yet, so it still needs a look. Empty entries stay dropped through RemoveEmptyEntries. Tests should check that a clone is an InputVariables with the same variable list and base state, and that a separate list backs it rather than the original's. They should also check that importing "variables" with "a,,b" gives two entries, and that other names still fall through to the base Import.